Two problems show up when reading images saved with docker save. First, looking up a file inside a layer tar fails when one of the directories on its path is a symbolic link, as is common in distributions where a directory points elsewhere. Only a file that is itself a link gets followed today. Second, the extracted layer folders are returned in tar order, and docker save sorts them by name. As a result, parent/child layer relationships can come out reversed. Layers should follow the image's real base-to-top order, and files behind linked directories should be found.

In GetBinaryFileFromTar I walk the tar entries and skip everything whose normalized name is not exactly the wanted path. When the match is a symlink, I resolve its target against the directory of `wanted` and recurse. So a request for something under a linked directory never matches anything: the link entry has the directory's name, not the file's. I'll also accept a symlink entry whose name is a proper prefix of `wanted` followed by "/". In that case, I'll resolve relative link targets against the directory of the link's own name, not against `wanted`, because the two now differ. I'll append the rest of the wanted path, `wanted[name.Length..]`, which keeps its leading slash, to the resolved target before recursing. For exact matches, `name` equals `wanted`, so the existing behaviour for direct file links stays the same.

ReadAndWriteToDirectory builds its folder list from the order in which ProgressMessageEvent fires, which is tar order. docker save orders layer folders by name, so the top layer can come first, and callers probably derive the parent chain from this sequence. Sorting the folder names would not help, because names are digests or ids with no relation to stacking order. The authoritative order is the "Layers" array in manifest.json. While extracting, I'll note whether a top-level manifest.json was seen. If it was, I'll parse it with JArray after extraction and take the first image's Layers, normalized. I'll return each layer's leading folder up to and including the first "/", matching the existing folder format. Without a manifest, the old folder list is still returned, so other tar layouts keep working.

There are some edge cases. Only the first manifest entry is used, which fits a single saved image even when it has several RepoTags. A layer path with no slash yields an empty prefix, because IndexOf returns -1. I'll need to check that callers tolerate that or that docker never produces it.

For tests, the built-images test should write the top layer's folder before the base layer's in the saved tar. It should then assert that l1 has no parent and that l2's parent is l1. A separate test should read a file through a symlinked directory, with both a relative and an absolute link target.